In the repository methods that call the CP_CNSENTRY_PKG stored procedures for item data, unit of measure and trading days, the multi-result readers returned by QueryMultiple are never disposed. That can leave open data readers and cursors tied to the connection after each call. These readers should be released reliably once the method is done with them, including when it returns early or throws.

Three methods follow the same pattern: they build parameters, call DbConnection.QueryMultiple against a stored procedure (cp_ITEM_DATA, cp_get_uom, cp_get_trdays), read the @p_error output parameter and then branch on whether it is null. The GridReader that QueryMultiple returns is held in a plain local called result and is never disposed. Nothing closes the underlying data reader, so it can keep the connection busy or hold database resources open, depending on the provider, until garbage collection happens. This happens on every call and on every exit path, including the early path when error is not null.

The smallest fix is a C# 8 using declaration on result in each of the three spots. It disposes the reader at the end of the enclosing scope no matter how the method leaves, without re-indenting the bodies into using blocks. Any reads from result have to finish inside that scope, and they probably do, but I still need to check that no lazily enumerated sequence from the reader is returned and read after disposal, since that would now fail. I also need to confirm the project's language version allows using declarations. A test should call each method and then make a second query on the same connection, to show the reader was released and the connection can run the next command.